The dynamic panel state editing code still types its undoable edits as the short, unclear `LcP` type from the `acV` namespace. The rest of the editor is moving its edits over to `CommandEditBase` in `MelsaVanLib.Edits`, so this file is now out of step with the code around it. This mismatch can break the build or force casts where edits are grouped into one composite. I want this file to use the same edit base type as everything else. Behaviour must stay exactly as it is: a state change plus any related extra edits still forms one undo step.

Right now `tt9q` builds a `DynamicPanelStatesEdit` and takes an optional list of extra edits typed as `List<LcP>`. When that list exists and `PTqx` reports it has entries, it wraps the state edit and the extras in a `wce` composite and passes that to `RCQS`, so one undo reverts both. The duplicate-states path around line 409 gathers those extras into a `List<LcP>`. It casts the result of `lcK.ScS.u0Lf(...)` to `LcP` whenever `dIK` is non-null and `vTXh()` holds. The `acV` using is there only for `LcP`.

The partial files of `RMZ` are switching from `acV.LcP` to `global::MelsaVanLib.Edits.CommandEditBase` for their edit arrays and lists, and they pass those to `wce`, `VhA` and `Ihd`. So the edit type consumers expect is probably `CommandEditBase` now. I could keep `LcP` and cast at each boundary, but that just moves the mismatch around. The cleaner fix is to replace the `acV` using with `global::MelsaVanLib.Edits` and use `CommandEditBase` in the parameter type, the local list, the cast and the composite's array and `IEnumerable` cast. I use the `global::` prefix because that is what the sibling files do. It also avoids ambiguity with any `MelsaVanLib` name that might resolve relative to `Bay`.

A few things still need checking. I should confirm that `DynamicPanelStatesEdit` derives from `CommandEditBase` so it fits in the array. I should confirm that `u0Lf`'s return type converts to `CommandEditBase` at runtime, since the explicit cast would otherwise throw. I also need to find other callers of `tt9q` in this project that still pass a `List<LcP>`. The null and empty extras case should stay on the plain `else` path. A test should duplicate states with an extra edit present and check that one undo restores both the states and the extra change. It should also check that the case with no extras still records a single plain state edit.